The reflection helpers that set and read serialized fields exist in three copies: the example program, the test base class and the network test scene builder. The copies have already drifted apart. Consolidate them into one shared version so the tests, the network guest and the example build scenes identically.

Today the example's Program has private Set, Get and Field helpers that walk up BaseType until t is null. The tests have their own protected copies. Their Field loop has no null check, so a misspelled field name walks past object and fails on a null type instead of reporting anything useful. The network test helper has a third Field, which takes a Type, uses DeclaredOnly, and throws MissingFieldException. Three variants of "set a field as the scene file would" is how scenes end up wired differently. The example copy is already the one that builds the real scene, so I'll make its three methods public and pull them in with using static MIMELIO.Example.Program. I'm not moving them into a new utility class, because that would leave the example depending on test code or mean adding a new shared home for them.

Then I delete the test copies. The network call sites change from Field(owner.GetType(), name) to Field(owner, name). Fields on base classes still need to resolve, and I should check what the example's Field does when nothing matches, since it no longer throws MissingFieldException. A test should show that a base-class private field can be set and read, and pin down what happens with an unknown name.